The access-control-list service guards all listing, saving and history reads of person and group permissions with the bare number 3074. Readers cannot tell which right that is without looking it up, and a typo would silently protect a method with the wrong right. The same problem appears across the business logic layer, where permission checks use unexplained numbers such as 1, 3, 14, 515, 523 and 3331. I want every such check to name the right it requires, while granting and denying access exactly as it does now.

In this service, five public methods carry `[RequiredFunction(new uint[] { 3074u })]`: `GetPermissionedObjectsForPerson`, `GetPermissionedObjectsForGroup`, `SavePermissionedObjectsForPerson`, `SavePermissionedObjectsForGroup` and `GetHistorizedPermissions`. The doc comment on the first one even says "requires function 3074". Nothing in this file says what 3074 means. The same bare-number pattern repeats in the other business logic classes. The fix is to refer to each right through a named constant in the shared `FunctionConstants` structure. Here that means `FunctionConstants.PersonalverwaltungFunctions.BerechtigungenVerwalten`, so the file needs a `using Telrovik.Shared;`.

Attribute arguments must be compile-time constants. So the names have to be `const uint` fields, not static readonly fields or properties, or the attributes will not compile. That is also why I am not using an enum. Every site would need a cast to `uint` inside the array initializer, which reads worse than the number it replaces. Nesting the constants by area, such as Personalverwaltung, Controlling and Rechnungseingang, keeps related rights together.

I also don't want a private constant in each class. The same right can guard methods in several classes, and one shared definition is the point of the exercise. The attribute shape stays as it is: the array form here and in the tag and capacity services, and the single-value form elsewhere. Only the argument changes, and the doc comment now names the right instead of the number.

The main risk is a constant holding a different value than the literal it replaces. That would silently change who can read or save permissions, and nothing would fail to compile. `BerechtigungenVerwalten` has to equal 3074. In the other classes, `Administration` has to be 1, `StammdatenBearbeiten` 3, `BenutzerdefinierteAktionenBearbeiten` 14, `Bilanz` 515, `Kapazitätscontrolling` 523, `WorkflowBearbeiten` 3331 and `BuchungsImport` 131589. The Kapazitäten service also builds a `RequiredFunctionAttribute` by hand and calls `OnMethodEntry` inside the method body, so that call must switch to the same constant as its attribute. I still need to search the rest of the project for remaining numeric `RequiredFunction` uses and for any code that compares function ids directly.

A test should fix each constant's numeric value against the number used today. It should also use reflection to check that every method touched here still carries the expected required-function set, for example that all five ACL methods require exactly 3074. A user who has the right should still be able to list and save permissions, and a user without it should still be rejected.